In `SanitizeIdentifier`, the character array that gets rewritten is named `a`, a single letter that says nothing about what it holds. Anyone reading the loop has to reconstruct its role. I want a descriptive name so the method reads clearly. Behaviour should not change at all.

`SanitizeIdentifier` copies the input into a char array and walks it. If the first character is not a letter, it becomes '_'. If any later character is not a letter or digit, it also becomes '_'. Then a new string is built from the array. The comment already explains the rule with the "1a-b" to "_a_b" example and notes that the length is kept. The only friction is the array's name, `a`, which is used in the length check, the indexing and the return. Renaming it to `chars` makes each condition read naturally.

This is a pure rename inside one method. The condition, the replacement character and the returned value all stay identical, so callers are unaffected. The local is not visible outside the method, so nothing else needs updating. It is still worth confirming the build and any existing tests around identifier sanitising. A test should pin down "1a-b" becoming "_a_b" and a valid identifier passing through unchanged.